The registry path constant in MainForm is called `kkey`, which says nothing about what it holds. Anyone reading the load code has to hunt for its definition to learn it is the registry location for the app's settings. Give it a name that states its purpose, with no change in behaviour.

MainForm holds the registry location `SOFTWARE\Systemy\Tankowanie` in a private const named `kkey`. MainForm_Load uses it three times: once to open the subkey under LocalMachine with write access, and, if that returns null, once to create the subkey and once to reopen it. The doubled "k" makes it unclear what the constant is. Beside the other constants, such as idSynchroData and idTankowania, it does not read as a path. I am renaming it to `regKeyPath`, which matches how it is used.

The value stays the same, so the app still reads and creates the same key, and the create-then-reopen fallback keeps working. The constant is private, so outside code cannot depend on its name. I still need to search the rest of the file for any other `kkey` references beyond the load handler and update them too, or the build will catch them. No test needs to change. A quick check that settings still load and save under the existing key is enough.